MySqlObjectProxy's members are spread across many source files, but each file declares the whole class and its own private conn and trans fields. The pieces therefore do not compile into one class, and they cannot share one connection and transaction. The lookups here need to run on that single shared connection and transaction.

In this file, MySqlObjectProxy is declared as a plain, non-partial class deriving from ObjectProxy, with its own private conn and trans fields initialised to null. Many sibling files declare the same class in the Queue.Helper namespace the same way. At least one of them is already partial but still carries its own copy of the two fields. C# rejects several full declarations of one class, and even once they are all partial, repeated conn and trans fields are duplicate members. So the fix is to mark every piece partial and drop the per-file fields. The two fields then have to be declared exactly once, probably in a single file that still needs a look, along with whatever sets them. The explicit null initialisers carry no meaning because that is the default, so losing them changes nothing.

Renaming the fields per file or splitting the class into several classes would keep the pieces separate. That defeats the point, which is one ObjectProxy implementation whose lookups run inside the caller's transaction. The doc comments here that talk about conn and trans still hold for the single shared pair. A test should confirm that the project builds. It should also check that a lookup from this file, run inside an open transaction, sees a row that a write method in another piece inserted before commit.